When the nut creature thrusts its spear, the arm visibly snaps partway through: the elbow suddenly flips to its other bend, and the shoulder angle jumps between frames. The thrust should sweep through smoothly, with the elbow always bending the same way.

The two-link solver finds two elbow candidates, P and Q, which mirror each other across the shoulder-to-target line (du) and differ only in the sign of the n·l1·q term. Today it keeps whichever has the larger x − y, which is a projection onto a fixed world diagonal. Since P − Q equals 2·l1·q·n, that test really reduces to the sign of n.x − n.y. As the target direction rotates during the thrust, n crosses that diagonal, the choice flips from P to Q, and the shoulder angle a1 jumps. The comment says the elbow "bends the same way on every turn," but a world-fixed test cannot promise that.

I'll pick the side from s and c instead. The expression (s.x + c.x)·s.y − (s.y + c.y)·s.x simplifies to the cross product c.x·s.y − c.y·s.x, so the choice follows how those two quantities are oriented rather than a fixed axis. I still need to confirm that this sign stays constant across the whole thrust. Nearly straight arms, where q is near 0, are harmless: P and Q almost coincide there, so a flip costs little.

A test should sample the shoulder angle from NutSpearArm.Angles densely over the thrust and assert that no step between neighbouring samples is large.